The slot games (Game17, Game18, Game21) each declare their own per-game versions of the shared leave, change-bet, set-auto-times and refresh-balance messages, and the same for room-list where a game has one. These messages are identical across games. They should resolve to one common definition so handlers and parsing stay consistent and no longer drift apart.

Game17_EventArgs_GameMsg currently declares mLeave, mChangeBet, mAutoTimes and mRefreshBalance with unqualified type names. Those names resolve through whatever proto namespace the file imports, and on the game side the handlers take Dragons5Proto types. The other games do the same with their own proto namespaces, for example CashCoveProto in Game18. The payloads are the same across games, so I am pointing these four fields at the SuperDragonProto definitions. That means qualifying them explicitly instead of adding another using directive, which would make the game-specific types ambiguous.

The game-specific fields stay as they are: mStartJackpot, mChoiceDragon, the gamble messages and mHistoryDetail. The command enum still comes from Dragons5Proto. The ProcessLeave, ProcessChangeBet, ProcessSetAutoTimes and ProcessRefreshBalance signatures and the JsonUtility.FromJson calls have to switch too, or the code won't compile. ViewHandleMainGameScene moves to SuperDragonProto.CommonGame_Show_Scene. The remaining SUBS_SET_AUTO_TIMES and SUBS_REFRESH_BALANCE parse sites still need a check. A test should feed a recorded JSON payload and confirm fields like levelPlayerId, bet, autoTimes and allPacketJetton still deserialize.